In the PrinterCD device-watcher sample, each Added event claims a cash drawer or printer without releasing the one claimed for an earlier Added event. The old claim stays alive and holds the device. When a drawer or printer is added again, the earlier claim should be released first so only the newest one is held.

In the watcher's Added handling, the cash drawer path calls CashDrawer.FromIdAsync(args.Id) into myCashDrawer and then goes on to claim it. The printer path does the same with PosPrinter.FromIdAsync. Neither path touches myClaimedCD or myClaimedPrinter before reassigning. If a second Added event arrives, the earlier claimed object is simply overwritten and never disposed. Its claim probably keeps the device held until garbage collection, and the new claim can fail or compete with it. The picker and barcode samples are getting the same kind of fix: release before reclaiming.

The smallest fix is to call myClaimedCD?.Dispose() right before the FromIdAsync call, and myClaimedPrinter?.Dispose() in the same spot on the printer path. The null-conditional covers the first Added event, when nothing has been claimed yet. Disposing at the start of the next claim keeps the change local and avoids adding a Removed handler just for this. Whether myCashDrawer and myPrinter themselves need disposing, and whether these fields should be nulled, still needs a look. A test should run two Added events for the same device and assert that the second claim succeeds and only one claim stays active.